The video page's rebuilt variant lacks the lyrics animation. The "Lyrics" Animator has no controller and no up or down clips, so the lyrics line never slides in or out. The lyrics toggle also reacts to taps by itself and can fall out of step with the state the page sets. The lyrics should animate up and down as the page decides, and the button should show that state faithfully.

Today the VideoPlayerUI entry in the host's page table lists "Lyrics:Animator" as a bare Animator. The rebuilt page therefore has an animator with no runtimeAnimatorController, and no state exists for the page to play when it raises or lowers the lyrics. The table already accepts "Component.property=value" entries, so the lighter fix is to set runtimeAnimatorController to a "Lyrics" controller whose m_Clips are LyricsAnimUp and LyricsAnimDown (semicolon-separated). I would rather do that than hand-build a controller in code. For the LyricsButton I add Toggle.interactable=False, so a tap goes only to the page's own handler and the toggle shows the state the page sets. Otherwise the Toggle would flip itself on a click and then again when the page sets it. I leave a short comment explaining this, because the choice looks odd otherwise.

The tests' Tap helper now sends pointer down, up and click to every handler, so the double-flip would really show up there. The test should check three things. The animator has both states. A first tap leaves the toggle on and the animator in LyricsAnimUp. A second tap, after some frames, turns it off and plays LyricsAnimDown.